Clicking a declaration link in the code view has to take the user to the right declaration. A declaration reference can no longer give its link on its own: the link has to be resolved against the workspace's symbol index. Declaration-link clicks and the standalone text-block builder should keep working under that rule, with failures still shown in a dialog.

Today `DereferenceLinkHandler.Invoke` builds a fresh `NavigationOptions` from `functionDeclRef.Link` on each click and passes it to `context.Dereference` with `ReloadPolicy.Load` and `NavigationErrorPolicy.Dialog`. `DeclarationReference.Link` now takes the symbol index, so I call `functionDeclRef.Link(context.SymbolIndex)`. I resolve inside `Invoke` instead of in the constructor, so each click uses the index as it is at that moment rather than a link captured when the handler was built. The same call-site change is needed in the partner handler and in the navigator paths elsewhere, such as `hij` and `addNavigationHandler`.

`CreateUI` calls `toInlineList`. The inline builder is now reached as `him`, so I point `CreateUI` at it and fix the doc comment to match. It still makes a new `TextBlock` on every call and skips the UI cache. I also want a link factory here that returns a `DereferenceLinkHandler` for a given context and declaration, and ignores the sender, matching how the other factory now builds it.

A test should check that a click dereferences the link resolved against the current symbol index. It should also check that two clicks still produce separate `NavigationOptions`.